When the configurator command (action code 0, device type 0) is cancelled from one of its OK/Cancel prompts, it still reports success, so callers treat an aborted command as if it had run. If the driver does not answer and GetConfig gives back no result at all, the code fails on it instead of offering to start anyway. Any exception after the configuration lock is taken leaves the lock held. Cancelling should report failure, a missing driver answer should lead to the same prompt, and the lock should always be released.

The command takes the configuration lock with ConfigLock(out lid) inside the try. For each local driver it calls GetConfig and reads config.Item2 and config.Item1 directly. If the driver doesn't answer and the result itself is null, that read throws. The catch then logs the DriverConfig.dll message and the lock stays held, because lid is declared inside the try and the catch never releases it. Only the finally around Show releases it. Separately, the two Cancel paths (the prompt after the per-driver loop, and the switch case 2 when driverConfs is non-empty) call ConfigUnLock and return true, although the configurator never opens. The existing comment even calls this out.

I'll move lid out of the try with -1 as the "no lock" value and call ConfigUnLock(lid) in the catch. So that the catch doesn't unlock a second time after the normal path, the finally around Show resets lid to -1 after it unlocks. That means ConfigUnLock must tolerate -1, which I still need to check. If it doesn't, I'd guard the call instead. Both Cancel paths will return false, to match the Item2-null Cancel path. For GetConfig, a null result should be handled like a null Item2: config?.Item2 == null shows the "could not connect" prompt, and config?.Item1 == false parses only when a real mismatch was reported. That way a null GetConfig result never reaches ParseConfig. I prefer this to wrapping GetConfig in its own try, because the prompt already exists for this case.

Callers of this method that assumed true after a cancel need a look. Tests should check that every Cancel path returns false and releases the lock. They should also check that a null GetConfig result leads to the prompt and not the exception log, and that an exception thrown after locking leaves the lock released exactly once.